This file in the PlayableClasses namespace imports many tuber.canis namespaces it does not appear to use, such as analytics exceptions, expression, game, machine and utils. The import list should be reduced to what the file actually needs, so its dependencies are clear and maintenance is easier.

The file sits in tuber.canis.entities.PlayableClasses and opens with the Il2CppInterop imports plus a long run of tuber.canis namespaces. Only tuber.canis.attributes and tuber.canis.json seem to matter here. The rest look like leftovers: analytics.exceptions, connectors.playerops.matchsetup, expression and expression.ast, extensions, game.gym, game.kernel.task, json.content, machine, and the utils namespaces. I plan to keep the Il2CppInterop usings and those two project namespaces and drop the others. I am not rewriting any type references, because if the members only need attributes and json, nothing else is needed.

The main risk is extension methods or type names that resolve through one of the dropped namespaces without an obvious reference, especially tuber.canis.extensions and the utils namespaces. I still need to scan the body for those. If the build then passes, the behaviour is unchanged, so a clean compile is the real test. Related files may get the same cleanup.